In the accessories button-assignment dialog, the presenter keeps its per-button assignments under names like UpIcon, L2Icon and RearLeftIcon, while the profile stores the same values as ButtonMapUp, ButtonMapL2, ButtonMapRearLeft and so on. Reading comparisons such as "UpIcon != Profile?.ButtonMapUp" means translating between two vocabularies for one concept, and that makes the change-detection and validation logic harder to follow and easy to mismatch. The presenter's per-button members should use the same names as the profile, with no change to how the dialog behaves.

The presenter exposes sixteen per-button values (four D-pad directions, four face buttons, L1 to L3, R1 to R3, and the two rear buttons) named with an Icon suffix. Every getter in this file reads them: the stick focus getters check L3Icon against Icon13 and R3Icon against Icon10, the rear-button getters OR a disabled flag with RearLeftIcon == Icon14 or RearRightIcon == Icon15, the changed-from-default check compares each one to its default icon, the changed-from-profile check compares each one to the matching Profile?.ButtonMap member, the Cross/Circle scans and the L2 and R2 duplicate counts walk the same set, the trigger banner visibility and text read L2 and R2, and the face-button notice reads the four face buttons.

The need is naming, not behaviour. The values these properties hold are the button map entries the profile persists, yet the presenter calls them icons. The clearest sign is the changed-from-profile getter, where each line pairs two names that mean the same slot but read differently. I want the presenter's members to be named ButtonMapUp through ButtonMapRearRight so a slot has one name everywhere.

I could keep the Icon names and add a comment mapping them to the profile fields, or add ButtonMap aliases that forward to the old properties. Both leave two names per slot, and aliases double the surface that bindings and change notifications have to keep in sync. A straight rename is simpler and leaves nothing stale. Inside the presenter an unqualified ButtonMapUp resolves to the presenter's own member, while the profile's is always reached through Profile?., so the same name on both sides does not clash.

Every comparison has to keep its exact operand and constant: L2 with Icon12, R2 with Icon9, L3 with Icon13, R3 with Icon10, both rear buttons with Icon18 in the default check, and Icon14/Icon15 in the rear focus getters. The OR in the rear getters, the AND in the stick getters, the count threshold of 2 for the triggers, and the ordering in the trigger text getter (both-moved message first, then L2, then R2) all stay as they are. The Profile?. comparisons still yield true when Profile is null and the presenter's value is non-null, just as before. The swap and disabled-mask checks that read backing fields are untouched by this.

Outside this file, the property declarations themselves, probably in another part of the partial class or in CustomProfileBase, need renaming, along with any backing fields and property-changed notifications. If those notifications use string literals rather than nameof, they must be updated by hand, since the compiler will not catch them. Dialog bindings that reference the old names likely need updating too, and a mismatched binding would fail quietly at runtime, so that still needs a look. Any code that loads these values from the profile or writes them back on save also has to switch to the new names.

Tests should pin down that behaviour is identical after the rename: all slots at default reports no change from default and collapses the trigger and face-button notices; moving L2 off Icon12 selects the L2-only trigger text, moving both selects the combined text; placing Icon12 on one extra button makes the L2 duplicate check true; the Cross/Circle check still scans rear buttons; and the changed-from-profile check is false right after loading a profile and true after altering one slot. A binding smoke test on the dialog would catch renamed properties that the view no longer finds.